The alert devices screen no longer builds against the updated SafeZone alert-device API. The battery grade and proximity enums were renamed: battery "Full" and "Half" have new names, and proximity now reports distance-style values in place of the old signal-strength levels, with the lowest level dropped. The screen should still show the same battery icon for each level, and the same Bluetooth signal icon from strongest to weakest. Unknown or unrecognised proximity should still show the empty signal icon. Unknown battery grade should still show no battery icon.

The screen's view model maps the device's BatteryGrade and Proximity onto icons from the ImageService. It refers to SafeZoneAlertDeviceBatteryGrade.Full and Half, and to SafeZoneAlertDeviceProximity.HighestStrength, HighStrength, LowStrength and LowestStrength. Those names no longer exist in the updated API, so the switch expressions fail to compile. This is the same API update that renames AlertServiceState values and changes GetCategoriesAsync elsewhere in the app, so this file is one of several that need to follow it.

For battery, I map High to the full icon and Medium to the half icon. The Low, Empty and Unknown arms stay as they are, and Unknown still yields default, so no icon is drawn. For proximity, I read Immediate, Near and Far as closest to farthest, and map them to the full, half and low signal icons. That keeps the old visual scale, on the assumption that a nearer device means a stronger signal. I could keep a four-level mapping by pairing one of the new values with the empty icon. But there is no longer a fourth "lowest" value, and Unknown plus the discard arm already return the empty icon. So the empty icon now appears only for Unknown or an unrecognised value. The comment should drop its mention of LowestStrength to match.

I also need to check whether the renamed enums are used anywhere else in the app, such as sorting, accessibility text or other screens, and update those the same way. Tests should pin each battery grade to its expected icon, and Unknown to a null image. They should pin Immediate, Near and Far to the full, half and low signal icons. They should also check that Unknown, and a value cast from an undefined integer, both give the empty signal icon, so the fallback behaviour is fixed.